Two problems come up when the viewer is relaunched for a book and when the native side asks for a cached font. First, a configured graffiti lock folder is lost on relaunch, so the viewer comes back without it. Second, the font lookup callback crashes if the caller passes a null pointer for the size or the handle output. The relaunch should keep the lock folder, and the font lookup should tolerate null output pointers.

In the relaunch path I build a fresh CShapeAndCppBridge, reset the last content path, apply the file settings for bookFilepath, then call ReLaunchViewer and ApplyWindowInfo. Nothing in that sequence passes g_lockFolderPath to the new bridge, so a lock folder set earlier never reaches the relaunched viewer. I'll call the bridge's ApplyGraffitiLockFolder after ApplyFileSettings and before ReLaunchViewer, so the setting is in place when the viewer starts. I'll only call it when the path is not null or whitespace, so an unset path leaves today's behaviour unchanged. I still need to check that ApplyGraffitiLockFolder exists on the bridge with this signature.

In the font callback, when a cached handle exists, the code writes through ptr_fontSize and ptr_fontHandle without checking either one. A caller that wants only one of the two values and passes zero for the other would crash. I'll guard each write on its own against IntPtr.Zero and still return early, rather than rejecting the whole call. A test should pass a zero pointer for each output in turn and confirm the other output is still filled in. A second test should confirm a relaunch with a lock folder set passes that folder through to the bridge.